DataInput8 and DataInput9 name their locals inconsistently and unclearly. There is a receive buffer with a device-number suffix (m_dataBuffer8, m_dataBuffer9) that looks like a field because of its prefix, and a delegate called just "m". Rename these locals to plain, descriptive names that match across both methods. That makes the two readers easier to compare and maintain. Behaviour must not change.

Both methods do the same thing. Each allocates a six-byte array, calls Receive on Server[devNum] for 6 bytes, and returns early if fewer than 6 arrive. If the full reply arrives, it wraps DisplayText8 or DisplayText9 in a Display delegate and calls this.Invoke so the labels are updated on the UI thread. A SocketException is caught and ignored. The trouble is only in the names. The "m_" prefix suggests a field even though the buffer is a local, the 8/9 suffix repeats what the method name already says, and "m" tells the reader nothing. I'll call the array Buffer and the delegate DisplayDelegate in both methods, so the two bodies read the same apart from which DisplayText they bind.

I'll keep the PascalCase the rest of the form seems to use and won't pull the shared body into one helper. That would be a structural change, and this work is meant to be naming only. Buffer is a local, so inside these methods it hides the System.Buffer type. These bodies don't use that type, so nothing breaks, but I should check that it doesn't confuse anyone reading the code. In another file, a region label misspelled "Data Fuction" is fixed to "Data Function". No test should see any difference. It's enough that the build succeeds and that a six-byte reply still reaches the labels while a short read still shows nothing.